ProcessAsEndpoint in the JSON extraction utility is hard to read. Its body is indented several levels deeper than the method it sits in, and the local is named jsonEND. Tidy it so it matches the surrounding code style, without changing what the method does.

Right now ProcessAsEndpoint builds a JsonEndpoint, copies currentKeys into its Keys, sets Value to the json string, adds it to bag.Endpoints and returns true. The logic is fine. The body is just indented as if it were still nested inside some outer block, which makes the method look like part of something else. The local name jsonEND is also unclear. I'll pull the body back to normal method-level indentation and rename the local to endpoint. That name says what it holds and fits the cleanup elsewhere in the project, where locals like fav in GetValueString and GetValue become keyValue.

I'm keeping it as a straight rename plus re-indent, not folding it into an object initializer. Same statements and same order keep it obviously behaviour-neutral. Nothing else in the method depends on the old name, so no callers need to change. A test only needs to confirm that an endpoint is still added with the given keys and value, and that the method still returns true.